The roving stimulus property classes set their default generation frequency with a bare integer. Most use 1 and the duration and gap-duration rovers use 2. A reader can't tell which phase of the experiment these numbers mean without looking up the enum ordering. If that ordering ever changes, the defaults will silently point at the wrong phase. The defaults should state their meaning plainly, so the intended behaviour (regenerate per interval, or per trial) is obvious and stays correct as the code evolves.

Each roving property class carries an EnumDropdownDisplay attribute for "GenerationFrequency", and its third argument is the default selection as an int. In this file the modulation depth, temporal modulation rate and spectral modulation rate rovers all pass the literal 1. The FM, level, bandwidth, glide and STM rovers elsewhere do the same. The duration and gap-duration rovers pass 2. Going by the meaning the defaults should carry, 1 appears to be GenerationPhase.Interval and 2 GenerationPhase.Trial. That matching still needs checking against the enum's actual values before I substitute anything.

Enum values do not implicitly convert to int, so I can't pass the enum value directly if the attribute parameter is typed int. A cast like (int)GenerationPhase.Interval is a constant expression and is allowed, and it keeps the attribute signature untouched. Changing the attribute to take the enum type itself would be cleaner in theory. But the attribute is probably shared across dropdowns for other enums, since it takes a string naming the choice set ("GenFreq123", "GenFreq0123"), so an int parameter is the generic form. The cast is the least invasive choice.

The edge case is the choice-set strings. "GenFreq123" probably omits a zero option that "GenFreq0123" includes. So the default value has to be one of the options actually offered, and the int must be the enum value, not a list index. If the dropdown interprets the default as an index, the cast would be wrong. I need to check how EnumDropdownDisplay consumes it. Every class using the literal must change consistently, including the FM, level, bandwidth, glide, ripple-direction, duration and gap classes. A test should confirm that each roving class's default, read from the attribute, resolves to GenerationPhase.Interval, or to GenerationPhase.Trial for the duration and gap rovers, matching current behaviour.